Artifact requests that use an alias such as "grafcet" instead of a file name take the per-caller text path, not the binary one, because the alias has no file extension. The GRAFCET zip and similar binary exports cannot be fetched by alias. Alias requests should be served the same way as requests for the file they stand for.

ServeArtifact first returns 410 for a revoked link. It then returns 422 if there is an SMT violation. Only after that does it branch on HasArtifactExtension(nameParam). That check looks at the raw name the caller passed. A bare alias like "grafcet" has no extension, so it never reaches TryGetArtifactBinaryByShaAndName and lands on the text path. The fix is to run the extension check on state.resolveArtifactAlias(nameParam). I also make the "grafcet" alias map to grafcet.zip, the file the target actually exports, instead of grafcet.html. The alias then names something binary. I keep passing the original nameParam to the binary lookup. I assume that lookup does its own alias resolution, but I still need to confirm it.

I leave the order of the 410 and 422 checks alone and only correct the doc comment. A test should request "grafcet" and get the zip bytes, not text. "grafcet-html" should still resolve to grafcet.html. A revoked alias should still return 410. An unknown name without an extension should still take the text path.